When a curve with spiral transitions is drawn, the polyline for the first spiral starts at (-T, y1) and not on the tangent line at (-T, 0). The mirrored second spiral has the same fault, because davaran is also given y1 for its first point. Both drawn spirals therefore begin lifted off the tangent by the first offset. The sketch looks like a level step and not like a smooth start from the straight. Every variant of the drawing form should start both spirals exactly on the tangent at y = 0, so that the drawing matches the geometry.

In each drawing routine of this Form8, the first spiral is built as a polyline. Its vertices are shifted left by T, beginning with CadAddVertex(-T, y1, ...) and going on through (x1 - T, y1), (x2 - T, y22) and further. The second spiral is built from davaran calls whose results are read back from rasmeghos1.tx and ty. Its first call is davaran(T, y1, del, True). The point at x = -T is the start of the spiral, where the offset from the tangent is zero. Using y1 there repeats the height of the first computed point. The result is a flat first segment at height y1 and a start point that sits off the tangent. The mirrored branch gets the same wrong start through davaran.

The fix is to use 0 as the y of that starting vertex in both places. The first polyline vertex becomes (-T, 0), and the first davaran call becomes davaran(T, 0, del, True). Mirroring is done only in x, as T minus x, so y = 0 stays correct for the mirrored start as well. I could instead drop the starting vertex and begin at (x1 - T, y1). That would leave a gap between the tangent and the spiral, so an explicit zero is the better choice. I leave the later vertices and the davaran calls for x1 onward untouched. Those y values really are the computed offsets.

This file has three such routines: the four-point, five-point and six-point variants. Each has both the polyline start and the davaran start, so all six spots need the change. The sibling Form8 partial files that draw other curve types use the same pattern. They need the same fix in every routine, or the drawings will disagree. In the file whose comment says the first vertex "uses y1 as its height", that comment must be updated. The same goes for the file whose comment describes a level first segment at y1. The read-back order after each davaran call does not change. Passing the literal 0 where a Single is expected should convert without trouble under the project's Option Strict Off.

A test should draw each variant with known inputs and check two things. The first vertex of the left polyline must be exactly (-T, 0). The first point read back from rasmeghos1 after the mirrored davaran call must match davaran's transform of (T, 0). The test should also confirm that the second vertex is still (x1 - T, y1), so that only the starting point has moved.